The paste-rows routine that re-inserts copied rows into the DataGridView uses loop counters named AAA and BBB in each of its three branches: the single selected row, a selection dragged upward, and a selection dragged downward. The names say nothing about what is being counted, so anyone maintaining the code has to work out the row-and-cell arithmetic over the flattened Row_Saved array from scratch each time. I want the counters renamed so the indexing reads as a row index and a cell index. Pasting must behave exactly as it does now.

The paste logic has three nearly identical blocks. One handles a single selected row. The other two handle multiple selected rows, split on whether dgv.SelectedRows[0].Index is greater or less than SelectedRows[1].Index. Each block walks Row_Saved, which holds copied rows flattened four cells per row. The outer counter runs from zero to Row_Saved.Length / 4, the inner counter runs from zero to 4, and Row_Saved[AAA * 4 + BBB] is copied into Row_Saved_temp before dgv.Rows.Insert is called. Integer division means leftover cells past a multiple of four are dropped, and the existing comment already says so. The only problem is readability: AAA and BBB are opaque, so the expression AAA * 4 + BBB reads as arbitrary arithmetic rather than "row times width plus column."

I'll rename the counters to row and cell in all three blocks and leave everything else alone. That includes the bounds, the insert positions and the Row_Saved_temp buffer. I considered pulling the repeated copy loop into a helper, or replacing the literal 4 with a named width. Both would be reasonable, but they widen the change and touch the insert-position logic that differs between branches. A pure rename keeps the review trivial. The new names have to be checked against every use inside each loop body so no stray AAA or BBB survives. I also need to confirm that no local called row or cell already exists in the enclosing method, since C# rejects a shadowing local.

Because behaviour must not change, a test should pin down what pasting produces now. Eight saved entries should insert two rows with the correct cell order. A length that isn't a multiple of four should ignore the remainder. Both multi-row drag directions should keep their existing insertion index.